In TMPImageSwitcher's Awake, the local variable holding the default weight is named defaultWw. The name is cryptic, so a reader cannot tell what the value means. It should get a clear, descriptive name so the code reads plainly. Behaviour must stay exactly the same.

Awake gets the TextMeshProUGUI on this object. It sets ShaderUtilities.ID_WeightNormal to 50 on the sprite asset's shared material and on the font material. The local that holds 50 is called defaultWw, and the doubled "Ww" is unclear. Since it feeds the weight-normal property, defaultWeight says what it is. The other choice is to make it a serialized field or a named constant, which would let designers tune it. That would change the component's surface and the inspector, though, and this is only meant to be a readability fix. So I'm keeping it a plain local int.

Both SetFloat calls use the variable and both need the new name. Nothing else refers to it, because it is local to Awake. The value of 50 and the comment about the shared material staying in effect for every text don't change. No test needs to change. A check would simply confirm that both materials still get weight 50 after Awake.